In patch mode the login screen's progress display is wrong. Bundle download progress goes to the load bar instead of the patch bar, and neither bar reaches a full 100%. The patch bar should show the download percent and the load bar 100% once the tables are loaded.

Right now `LoginStatePatchResources` reports each finished download through `sceneUI.UpdateLoad` as a 0–1 fraction, `downloadComplete / max(1, total)`. `LoginStatePatchComplete` then calls `UpdateLoad(1f)`. The scene UI's update methods probably expect a percent, since the labels render like "100%". So the bars end near 1%, and the download number lands on the load bar, not the patch bar.

I'll send download progress to `UpdatePatch` as `100 * count / max(1, total)`. `downloadComplete` is only bumped after `onComplete` runs, so I add one for the bundle just written. Before downloading, I set the patch bar to 0, or to 100 when nothing needs fetching, because then no callback ever fires. After the tables load, `LoginStatePatchComplete` passes 100 to `UpdateLoad`. The patch-mode login test should check that `label_Percent` and `label_PercentLoad` both read "100%" once the login finishes.